The site's data access layer only works against SQL Server. It relies on stored procedures such as Proc_Page for paging and on Ident_current for identity lookups, and it hands SQL Server-specific types like SqlParameter and SqlDataReader to callers. We want the site to run on a single-file SQLite database instead, so it can be deployed without a SQL Server instance. The existing query, scalar and non-query entry points should keep working for callers. Paging and "current/next identity" lookups should also work on SQLite, and callers should be able to pass parameters rather than concatenating values into SQL text.

Right now the data access methods on this class call a SQL Server SqlHelper, passing ConnectionString and CommandType.Text with the SQL text, except GetTableProc, which passes CommandType.StoredProcedure. GetDataTableByPage builds seven SqlParameters and calls the Proc_Page stored procedure through GetTableProc. It then runs a separate count query built by concatenating the key, table and condition. GetReader returns a raw SqlDataReader. GetCurrentIdentValue runs SELECT Ident_current on a KillSQL-filtered table name. None of this carries over to SQLite: there are no stored procedures, no Ident_current, and the System.Data.SqlClient types tie every caller to SQL Server.

I want the public surface that most pages use, namely GetDataSet, GetDataTable, GetScalar, NonQueryInt and NonQuery taking a plain string, to keep its signatures. I'm adding a private SqlHelper property that returns a new SQLiteHelper built from ConnectionString. Because the name stays the same, the bodies shrink to calls like SqlHelper.ExecuteScalar(sql) and the rest of the class reads as before. A fresh helper per call keeps the class stateless, the way the static SQL Server helper was. What the constructor actually costs still needs a look in the helper itself. GetDataSet becomes a DataSet wrapping the single table from GetDataTable, which matches what a single SELECT gave before.

GetReader, GetTableProc and the SqlParameter-based GetDataTableByPage go away instead of being emulated. A reader would leak a connection type to callers. Stored procedures have no SQLite counterpart. The old paging signature took table, condition, order and key fragments meant for Proc_Page. In their place I'm adding overloads that take DBParameter arrays: GetDataTable, GetScalar and NonQuery with params DBParameter[]. GetDataTableByPage now takes a full SQL statement plus page, pagesize and an out count, and delegates to ExecutePageDataTable. This also moves callers toward bound parameters rather than string concatenation. Every caller of the removed methods and of the old paging signature has to be rewritten. The companion changes that remove query code from Setup and the entity classes are probably part of that sweep. I still need to search the rest of the project for GetReader, GetTableProc and Proc_Page.

For identity, GetCurrentIdentValue now reads seq from sqlite_sequence for the given name. The name is passed as a bound parameter rather than going through KillSQL, and the result is wrapped in ifnull(…,0). That covers the cases where no row exists: a table that has never had an insert, or one declared without AUTOINCREMENT. Both come back as 0 instead of throwing on Convert.ToInt32(DBNull). The sqlite_sequence table itself only exists once some AUTOINCREMENT table is created, so the schema should guarantee that. GetPrimaryKeyValue returns that value plus one. That only predicts the next key when the increment is 1 and nothing else inserts in between, so I'll keep callers treating it as a best guess.

The parameter is declared as "table" while the SQL uses @table. I need to confirm the helper's DBParameter binding matches that convention, because a mismatch would silently bind NULL and make every lookup return 0.

Tests should pin down a few things. GetCurrentIdentValue returns 0 for an empty AUTOINCREMENT table and the last assigned id after inserts, and GetPrimaryKeyValue is exactly one higher. GetDataSet returns one table whose rows match GetDataTable. The parameterized overloads bind values correctly, including strings with quotes. GetDataTableByPage returns the right slice for a middle page and the last partial page, and reports the total count independent of page size.